When a child form decides during its first activation that it has nothing to show, it does not actually close. It merely ends up hidden, and sometimes it also pops up an extra message afterwards. Such forms should close cleanly and be disposed, and no spurious messages should appear. The tests should hold them to that.

Today FRM__CHIL runs its ActivatedFirst handlers with bInActivatedFirst set. Some programs call Close from inside those handlers, for example when a bad ditta is rejected or when BSCGPART opens the grid straight away. A Close during activation probably does not take full effect, so the form stays alive and is just not visible. Meanwhile the entity can keep raising events that GestisciEventiEntity turns into message boxes. The tests cover this with "IsDisposed OrElse Not Visible". The test without filters also queues a DialogResult.No answer, probably to absorb one of those stray prompts.

My fix is in OnFormClosing. While bInActivatedFirst is set, I cancel the close, remember it in bChiudiDopo, and call Close once the handlers have returned. I prefer this to patching each caller because every subclass benefits from it. GestisciEventiEntity also stays silent once bChiudiDopo is set. The tests should now require IsDisposed outright. The no-filter test should expect an empty Messaggi and no queued answer, and the FiltriTests case should expect exactly one message.